The mission test class has grown beyond what it claims to cover. Besides the order in which missions arrive, it also checks target growth per pass, the cap on targets, gem counting and the completion reward. That overlaps with other parts of the suite that are being trimmed at the same time. I want this class to cover only mission order, with a summary that says so and no leftover imports, so that a failure here points to one clear cause.

Today MissionTests has a fact, TargetsGrowPerPassAndFinishingPays, that runs TargetsBody in isolation. It builds missions at level number 2 with the order {0} and a CollectGemsMission. It expects a target of 5 and broadcasts GemCollected through GameMessenger. It checks (4, 0) for amount and rank, then (0, 1) after the fifth and after the sixth gem. It checks the currency equals 6 plus MissionCompletedReward, and that the next three targets are 10, 12, 12. This single test exercises the messenger, the currency controller, the reward and the capping arithmetic together. The class summary still promises "targets, completion and the order".

I am dropping that test and narrowing the summary to the order missions come in. The only other option the file suggests is moving the test into its own class. I prefer removal because the suite is being thinned in the same way elsewhere: the restart-persistence test and the scrollbar assertions go too. Before I delete it, I still need to check whether another test already covers gem counting, the cap from MaxAmount and the reward payout. I shouldn't assume it does.

Once the test is gone, the Classes.Core and Classes.Impl.Levels.Chunks.Environment usings only served GameMessenger and Gem, so they go as well. The Mission helper still sets IncreasePerMission to 5 and MaxAmount to 12, and I keep it as it is because the remaining order tests build missions through it. The class should then compile cleanly, and its remaining order tests should pass unchanged when run on their own.